After a reset, the relation chart's classification choices do not come back as "区分なし" (no classification). The 分割数設定 bin-width choices also lack a proper set of widths. Resetting should leave every classification unset and offer sensible bin widths down to 0.001, so histograms and relation charts start from a clean, usable state.

The reset routine clears CmbIndex with System.Array.Clear, which leaves every entry at 0. But 0 is a real combo position, and the code uses -1 for "区分なし". So a cleared slot looks like the first classification is chosen. I need to fill each slot with -1 in a loop instead. ParaName, ParaMatrix and IMCmbIndex keep their plain clears. Anything that reads CmbIndex probably already treats -1 as "no classification", but I should check those readers.

In the same initialisation, next to histDiv = 8, this code sets no values for the STW and ST tables. I will fill 64 entries in ascending 1-2-5 steps from 0.001, using {1,2,5}(i Mod 3) * 10^(i\3 - 3). The relation charts print steps of 0.01 and below with three decimals, so 0.001 is the finest useful width. Each start is set equal to its own width, so it is a multiple of that width. The top entry is 1e18, which still fits a Single. The counter is ComboIndex, and I should make sure it is an integer in that scope. A test should check that every CmbIndex entry is -1 after a reset, that STW starts 0.001, 0.002, 0.005, that it rises strictly, and that ST equals STW.